Filtering audit log entries by a long list of mnemonic IDs gives wrong results once the list is split into several batches. Every batch ends up matching only the last batch's IDs, so entries for earlier IDs go missing. All requested IDs should be honoured.

Inside the do-while, each pass takes up to MaxMnemonicBunch IDs into mnemonicIdsChunk, removes them from mnemonicIds, and adds a logEntries.Where query to mnemonicQueryBunches. mnemonicIdsChunk is assigned rather than declared in the loop, so it probably lives outside it. The lambda captures that shared variable, not the list it held at the time. The queries are deferred, so by the time they run every one of them reads the final chunk. The comment above says each lambda keeps its own batch, but that is not true today.

My fix is to copy the chunk into a variable declared inside the loop body and have the lambda capture that. Each pass then gets its own captured variable. I am leaving mnemonicIdsChunk where it is, because it may still be used elsewhere, and I am updating the comment to match. When there are at most MaxMnemonicBunch IDs there is only one batch, so nothing changes. A test should pass more than MaxMnemonicBunch IDs and check that entries matching IDs from the first batch come back.